The model class that parses a PESEL number keeps the digit values of the entered text in a public array field called `test`. The name says nothing about what it holds and looks like something left over from debugging. That makes the date, sex and checksum code harder to read, because `test[3]` or `test[9]` hides the fact that these are digits of the number. I want the field to have a name that says it holds the digits. Nothing else should change: the same dates, the same sex, and the same "niepoprawny pesel" result for the same input.

Today WprowadzPesel allocates a local array `test2` the length of the entered string and assigns it to the public field `test`. It then fills each slot with char.GetNumericValue, so a non-digit becomes -1. It computes the weighted sum with the repeating 1, 3, 7, 9 weights over the first ten entries, takes that sum modulo 10, and compares (10 − mod) % 10 against the eleventh entry, setting `dane` to "niepoprawny pesel" on a mismatch. The birth-date method switches on `pesel[2]` to pick the century and passes `test[3]` to either WykryjMiesiąc or WykryjMiesiąc2. The sex method reads `test[9]` and returns "kobieta" for even and "mężczyzna" for odd.

The field is only ever used as "the digit at position i". The summary comment above it already describes it as the digit values of the entered text, one per character. The name is the only part that does not match, and it makes every use site read like scaffolding. Renaming it to `cyfry`, which is Polish for digits, matches the Polish naming of the rest of the class (`dane`, `liczba`, `ostatniaLiczbaZWyliczenia`). The intent of expressions like the checksum sum then reads directly.

I am deliberately keeping this a pure rename. The code suggests other tidy-ups: making the field private or a read-only property, dropping the `test2` local and assigning the new array directly, storing ints instead of doubles so the `int.Parse(...ToString())` round trip goes away, or collapsing the ten near-identical switch cases. Each of those changes either the public surface or the arithmetic path, and I want this step to carry no behavioural risk. For that reason `test2` stays as it is, the element type stays double, and the switch arms keep their exact century strings and month-helper choices; only the identifier they index changes. The summary comment needs no edit because it already describes the contents correctly.

Because the field is public, other code may read it by name. I expect nothing outside this class refers to `test`, but I still need to search the whole solution for it before renaming. That includes views, bindings and any test project. A stale reference would fail to compile, or in a binding would silently show nothing, and anything I find has to switch to `cyfry`. Inside the class I need to catch every occurrence: the assignment and fill loop in WprowadzPesel, all ten terms of the checksum, the check-digit comparison, the ten date cases, and the sex check. A missed one would not compile, so the compiler settles completeness here, but the cross-file search is still worth doing for anything reflective or string-based.

Behaviour is meant to be identical for every input, including inputs with non-digit characters, which still produce -1 entries feeding the same sum. The ordering inside WprowadzPesel stays the same: `pesel` and `dane` are assigned first, then the array is filled and checked. So whatever the date and sex methods saw before for a given string, they see now.

A test should pin that equivalence down. For a known valid number it should assert the formatted birth date and the sex string, and check that `dane` is not overwritten with "niepoprawny pesel". For the same number with a wrong last digit it should assert that it is. It should also check that after WprowadzPesel the renamed field has one entry per character, equal to each character's numeric value, so the rename is tied to what the field documents.